The DB2 provider no longer builds against the current shared data-access and ODBC layers. Its class-reference factories still lean on the base factories' shared singleton and chain their parents through it. A sequence-mode type the DB2 code expects is missing. One field lookup and one overridden method no longer line up with the base API.

I want the DB2 unit to compile again. Each DB2 factory should hold its own correctly typed singleton, and each should chain to the right parent: the generic enumerator and SQL generator, and the ODBC service, updater and script processor. Key-field lookup and field-index decoding should keep working.

Today every factory in this unit works through a static Instance it inherits from its base factory type. The enumerator factory sets FClassParent to TCRServerEnumerator.ServerEnumeratorFactory.Instance, and the SQL generator factory sets it to TDASQLGenerator.SQLGeneratorFactory.Instance. The service, updater and script processor factories declare no singleton of their own. The ASE, ADS, Access and ODBC units are moving the same way. There the generic enumerator and SQL generator base factories expose their root singleton as Prototype, and each derived factory declares its own typed public static Instance. The old references in this unit therefore point at something that has moved. Even before that, a single inherited static slot shared by every derived factory is a poor fit, because whichever static constructor assigns it last would win.

I am giving each DB2 factory class its own public static Instance typed to that class: DB2ServerEnumeratorFactory, DB2DataSetServiceFactory, DB2DataSetUpdaterFactory, DB2SQLGeneratorFactory and DB2ScriptProcessorFactory. The two factories that chain directly to generic bases switch their FClassParent to Prototype. I am not chaining them through an ODBC factory. The comments are explicit that the DB2 enumerator derives from the generic enumerator reference and that the DB2 SQL generator skips the ODBC generator. I am keeping that hierarchy. The other three chain under ODBC factories. ODBC now declares its own typed Instance on each of those, so their constructors probably resolve to the right object without edits. I still need to check those constructors and the static constructors to confirm each one assigns its own class's field.

A few API mismatches break the build in the data set service as well. The key-field lookup calls FindFieldByName on the record set. The record-set interface's name for that lookup is FindField, and I am switching to it. The fallback to the actual column name when the display name is not found stays as it is. DecodeFieldIndex is declared protected internal override. That only compiles if the base declaration has the same accessibility, so I am making it public override, probably to match a base that is now public. The unit also refers to a DB2 sequence mode with insert and post variants. I am declaring that enum in the namespace next to TCustomDB2DataSetService, with smInsert first and smPost second, because any stored or compared ordinal depends on that order.

Initialization order is the main risk. A derived factory's constructor reads the base's Prototype, and a static field access runs the base type initializer first, so the parent should not be null. Still, each derived Instance stays null until its own static constructor runs. Any code that reads, say, DB2SQLGeneratorFactory.Instance before the type is touched gets the properly initialized value, and nothing reaches it through the base type anymore. I want to make sure no caller still reads the base's old name expecting the DB2 factory.

Beyond this file, any DB2 code that refers to the factories' singletons or to the sequence mode needs a check against the new names. Anything calling FindFieldByName on a record set elsewhere in the DB2 sources probably needs the same switch.

Tests should pin down several things. Each DB2 factory's Instance should be non-null and of its own class. The enumerator's and SQL generator's FClassParent should be the generic Prototype, not an ODBC factory. The service, updater and script processor factories should chain to their ODBC counterparts. Locating key fields should still resolve a field by normalized name. DecodeFieldIndex should be callable from outside the class and should keep its current results.